On Mono, a restart from the console inside the running TS service leaves the card reader unable to deliver cards. TS-server 148 rebuilds the reader from its stored driver type, and that driver never gets SerialPort.DataReceived. Cards read after the restart should still reach the engine.

SerialDataEvents raises SerialPort.DataReceived on Mono, which declares the event but never fires it. It only does this for drivers that DeviceInfo creates. Under .NET Framework it does nothing. Service 148, on restart, calls Activator.CreateInstance on the driver type it kept in driverList. That path skips DeviceInfo, so the new reader's port is never watched and incoming bytes go unnoticed. I could route 148 through DeviceInfo instead, but that would change how the service picks and builds drivers. It is simpler to let 148 hand the fresh IDevice straight to SerialDataEvents.Watch. That means the class has to become public, since the service lives in another assembly. I also need to update the summary so it mentions this second entry point. I should probably check that Watch tolerates a device with no serial port.

The test should extend the existing pass scenario. It raises the starting balance to 75000, so the running sums become 50000 and then 25000. Then it stops and starts ts.Server, waits for IsMainServerLaunched, and presents the card again. It should expect six gate events and a sum of 0.